The OL integration sync can start a second time while one is already running, because the busy guard does not hold reliably. Also, if writing the local cache file fails, the response stream stays open. Both should behave correctly even when something goes wrong.

In Main, the OLRenkeiFunc.IsBusy check sits inside the try block. The matching finally is probably where IsBusy is set back to false, but that still needs a look. If it is, a second call that finds the flag set returns through that finally and clears the flag while the first run is still working, so a third call can start. I am moving the check above the try so an early return skips the cleanup entirely. Only a call that actually sets IsBusy should reach the code that clears it.

Further down, the response stream resStm is closed only after Common.UpdateCacheFile returns. If that call throws, the stream stays open. Wrapping the cache update in try/finally closes the stream on both paths and still lets the exception propagate. DelConfigData still runs only after a successful update. A test should check that the busy flag survives a rejected reentrant call, and that the stream is closed when UpdateCacheFile throws.